One new notification can play its sound more than once. The notification page keeps polling after the user moves to a detail page, a create page or elsewhere. Every instance of the page still polling then reacts to the same arrival. Only the page the user is looking at should poll, so one notification plays one sound.

The notification page owns a `_timer` that polls for new notifications. It is never stopped when the page goes out of view, so a page left behind keeps ticking. When another copy or the visible page also polls, one arrival produces several sounds. I could try to de-duplicate the sound by notification ID. Tying the timer to the page's visibility is simpler and fixes the cause. So I start `_timer` in `OnAppearing` and add an `OnDisappearing` override that stops it. `OnAppearing` keeps its `IsLoaded` guard, so returning from a detail or create page still skips reloading the lists. It does restart polling.

One edge case needs care: starting a timer that is already running must be harmless. I still need to check how `_timer` behaves there and whether it is already started in the constructor. A test should push a notification to the server while the page is covered. It should then check that exactly one sound plays, and that polling resumes once the page is shown again.